Radio buttons (and the other Obout form controls) share one static client-id table across the whole process, and every new instance replaces it, so duplicate-id detection is unreliable and can leak between pages and requests. Also, a disabled radio button's container still gets the unchecked-normal CSS class instead of the disabled one.

Right now the radio button keeps availableClientIds in a private static Hashtable, and the constructor assigns a new Hashtable to it every time. Being static, that one table is shared by every instance in the app domain, concurrent requests included. Each construction wipes whatever earlier instances claimed, so duplicate detection only covers ids claimed after the latest construction. Making the field per-instance would not help either, because the table has to span every control of a type on one page. I'll have IOboutControl.AvailableClientIds get its table from OboutControlFactory.GetAvailableClientIds(this, typeof(OboutRadioButton)), keyed by the control type, and drop the constructor reset. The check box, text box, drop-down list, button and image button need the same treatment so they all agree.

Separately, the container's CssClass ternary returns Container_UncheckedNormal on both branches, so Enabled makes no difference. The false branch should give Container_UncheckedDisabled, and the check box has the same slip. Tests should check two things. Two radio buttons on separate pages must not share id tables, and constructing a new one must not clear ids already claimed on the same page. A disabled radio button must render the disabled container class.